In the DF-e distribution service, NF-e status codes are mapped wrongly. cSit "2" comes back as cancelled when it should be denied. Several SEFAZ cancellation and denial codes fall through to "autorizada". The manifestation codes are shifted by one. The stored situations should match what the codes actually mean.

Right now MapSituacaoNfe treats cSit "2" as "cancelada", although in the summary schema 2 means denied. It also knows only 100 and 101 among the cStat-style codes. So 151 and 155 (cancellations) and 110, 301, 302 and 303 (denials) all reach the default arm and are reported as "autorizada". That is the worst possible fallback for a voided note. I'm keeping the switch expression and adding explicit arms rather than changing the default. Defaulting to something other than "autorizada" would mislabel genuinely unknown codes in the opposite direction.

MapSituacaoManifesto is offset. Today "2", "3" and "4" map to confirmed, unknown and not performed, and nothing handles "1". I'm moving those meanings to "1", "2" and "3", with "4" as "ciencia" next to the existing "7". This changes how "2", "3" and "4" are stored, so any records already saved under the old mapping probably need a look. Tests should pin each code's result, including "2", "4" and "7", and check that an unknown value still falls back to the default.